The sample manager's page lets me calibrate the seal, calibrate needle Z and configure volumes from its Maintain menu. It gives no way to see the instrument's maintenance summary. Users who want the counters and properties behind maintenance planning have nowhere on this page to open them. Add a Maintain menu entry that shows the sample manager's maintenance summary, with the instrument's name as the caption.

The page builds its Maintain menu from three entries: seal calibration, needle Z calibration and volume configuration. Each opens a dialog through ShowDialog with iRemoteSM. The summary data probably already exists. The form manager that Globals.GetFormManager returns for iRemoteSM.Name can expose an IMaintenanceReport, and its DetailXml is the maintenance detail that the existing report test reads (Serial number, Column leak detector, Injections). What is missing is a way to reach it from this page. I will add a fourth entry under the string resource TopForm_MaintenanceSummary. It calls a new ShowMaintenanceSummary method rather than an inline delegate, because this needs more than one line. That matches how ShowStartup already looks up the form manager.

The method casts the form manager with "as IMaintenanceReport" and does nothing when the result is null. This covers a manager that has not been registered yet, or one that does not support reports, and avoids throwing from a menu click. For the dialog I will reuse the existing SummaryForm rather than build a new viewer. I set its caption through SetInstrumentCaption, fill it with SetData(report.DetailXml), and open it modally through the page's ShowDialog. The TopForm_MaintenanceSummary resource string has to exist, and I still need to check that. A test should click Maintain, then the summary entry, on the page's MenuControl. It should confirm that a SummaryForm opens, that its caption includes the instrument name, and that it shows the report data.